The docking tab renderer leaks GDI+ resources each time it draws a tab through an offscreen image. The transform matrix it saves from the caller's Graphics and the temporary bitmap are never released. Repeated repaints build up native handles and memory, and they should be freed once each paint finishes.

In both tab-drawing paths the code saves `graphics.Transform` into `oldMatrix`. It then renders into a temporary `image` through a Graphics `g`, draws that image onto the caller's Graphics, and restores the transform by assigning `oldMatrix` back. Only `g` is disposed. Reading `Graphics.Transform` returns a fresh Matrix copy, so `oldMatrix` is a native object nobody owns. The assignment copies its values into the Graphics and does not take ownership. `image` is also a native bitmap that lives until the finalizer runs, and tabs repaint often, so GDI handles pile up.

I'll dispose `oldMatrix` right after restoring the transform, and `image` next to `g`. By that point `DrawImage` has already copied the bitmap's pixels, so freeing it is fine. I'm avoiding `using` blocks here so the restore order stays the same: the transform is still put back before any later drawing, such as the inactive border line. The same kind of cleanup of image attributes and cached fonts probably belongs in the sibling renderers too. A test should repaint many times and check that the GDI object count stays flat.